The timeline's node ids do not line up with the rows of the list box it is shown in. Each period reserves ids from the larger of its simulation tree root's first and follow values, numbering starts at 1, and the synthetic event forests are rebuilt here even though the simulated dataset already carries them. The wanted result is that ids run from 0 with no gaps, that each period reserves exactly as many ids as its tree has nodes, and that the dataset's own synthetic forests are used. Then a node id can serve directly as a list row.

Today iterateDataPeriodAndCreateTimelineEvents works out each period's first node id with a MapFold that starts at 1. It takes the size of each period from sim.treeRootNode, as the larger of first and follow. Only after that does it build a synthetic forest per data period with constructSyntheticEventForest, numbered from that period's offset. The partitioning runs last, inside the final Select. The size it reserves comes from the simulation tree, not from the nodes the timeline actually makes, so it can disagree with the real node count. The ids also begin at 1, so they are at best offset from the list box rows and at worst leave gaps or overlap.

My plan is to partition every simulation first with partitionSimulationByPlanOrFact and keep the results in one array. Each period's reservation then comes from counting the nodes it will really produce, through a countPeriodNodes helper over the synthetic forests and that period's partitions. The fold starts at 0. Because the count is the real number of tree nodes, the running offsets land exactly on list rows. The same partitioned array then feeds blob, so each simulation is partitioned only once. The synthetic forests become a parameter rather than something built here. partitionDataset already holds simulated.customized.syntheticEventForests, and building them again in this function would risk two numberings of the same forest. Any other callers of this function will probably need the new argument as well, and that needs a look.

I also want the comment about lookup to be accurate. Results are still indexed by partitioned.sim.diff.id into firstNodeIdPerPeriod and syntheticNodeForests. That only works if diff.id equals the simulation's position, which holds because the simulations arrive in period order. I will say that plainly instead of claiming any order works. One edge case is a period whose count is zero: the next period then starts at the same id, which is fine since that period owns no rows. Another is that countPeriodNodes has to agree exactly with what blob emits. If it does not, ids drift away from rows again, so the helper and blob must describe the same tree.

A test should use a hand-built dataset whose forest has a slot node and a group with two leaves, plus a simulation that has schedule edits and progress events. It should check that the first period's nodes have ids 0 up to its node count minus one, with no gaps, and that those ids match the list box rows. With more than one period, it should check that the second period starts exactly at the first period's node count.